The object cmdlets (listing registered objects, renaming, undeleting, taking and releasing control of objects, GPOs, Intune profiles and containers, and system delegations) still address the generic objects interface. These requests should be routed to the object-management service interface instead, so the cmdlets reach the correct backend and keep working as the service interfaces get separated.

Each of these cmdlets builds its request through Connection.Query<AsyncOperationResult> using CMGPIInterfaces.Objects. The listing cmdlet also calls Connection.Query<RegisteredObjects> with the same interface to page through "ObjectsInRequest/{0}" for the returned RequestID. The service side now probably exposes these actions under an object-management interface, so every call site needs to pass CMGPIInterfaces.ObjectsMan. I'll make that switch at every call site and leave the action paths, HTTP verbs, bodies, and the WaitForRequestCompletion handling alone. I won't add any aliasing or fallback on the Objects member, because other callers probably still depend on it meaning the old interface.

In the listing cmdlet, both the initial query and the polling query inside the loop have to move together. If they don't, the RequestID is issued by one interface and looked up on the other. While I'm in these files, I'll drop the unused CMGPIPS.Properties, RESTBaseClasses and Utilities usings. I still need to check that no remaining identifier, like the Constants alias in the undelete cmdlet, depends on them. A test should confirm that each cmdlet sends its request to the ObjectsMan interface with the same action path as before.